The shared grid helpers used by the configuration screens now take their width and focus arguments explicitly, and this document screen no longer builds against them. It should compile again and behave as before: the description column keeps its default width and the newly added document still gets focus.

In AddColumns, the description column is built with MemberConfigUi.TextColumn using only a caption and a field name. Every other column there passes a width, such as 150 for the folder. After adding documents, the screen calls MemberConfigUi.FocusRow with just the grid and the last DataRowView. The helpers are being reworked so these trailing values are no longer left to defaults. A named argument elsewhere is also being renamed from format to aFormat, matching the a-prefix style, so callers have to be brought in line. My assumption is that a width of 0 is how TextColumn marks the column that fills the remaining space. I also assume null for FocusRow keeps the old behaviour, with no particular column targeted. Both are guesses, and I need to check them against the helper bodies.

I will pass these values explicitly instead of restoring default parameters in the helpers. That keeps this screen consistent with the reworked signatures. Other callers of TextColumn and FocusRow across the project probably need the same update, so I will look for them. A test should confirm two things. First, the description column still stretches while the folder column stays at 150. Second, after adding documents, the last row in the filtered view is selected. That includes the case where _table is null or the view is empty and lNew is null.